When I open the goods form in Add mode while another good is selected, the new record starts out carrying that good's ID. The duplicate-code check then skips the selected good, so its code can be saved on a second good. Adding must start as a genuinely new record so duplicates are caught.

The base nomenclature edit form's constructor stores the nomenclature and the groups and picks Add or Edit from the flag. It leaves the current record exactly as it was. In Add mode the form probably starts from goods.Good, which is whatever was last selected. That record still carries its ID. The duplicate checks, such as IsCatalogDuplicated(value, id), leave out the record with the given ID, so the selected good's own code is never counted as a duplicate. I'll clear NomenclatureID in the constructor when edit is False. That one place covers every descendant form, so I don't have to patch each check or each caller.

The existing duplicates test hides the bug because it sets goods.Good to a fresh TGood before opening the form. I'll change it to Find the Butter good, keeping the ID that AddGood returns. Then I'll assert that goods.Good.ID is 0 once the form is built. With GoodDuplicateCode set to Always, entering "201" must then be refused.